Registrations saved by the registration service are exported as input data with the export medium set to File. That value duplicates the ASCII medium and only confuses which export format the system actually uses. We want File gone from the export medium choices. Every path that exports registration input data should then use the ASCII medium, so the exported output is identified consistently and downstream handling only has to deal with the remaining media.

Right now the service calls isr.EksporterInndata with EksportMediumTypeEnum.File in four places. One is the automatic "inn" registration built by GetRcAutoInn before the main registration is saved, and it appears in two separate flows. Another is the cargo saved after osrv.JusterRegistreringerPgaBrukAvOppmoeteKoder adjusts it. The last is the cargo saved through LagreRegistrering and then HandleJobRegistrationSaving. The enum defines ASCII as 0, Database as 1, XML as 2 and File as 3. I'm removing File, so every one of these references has to point at a surviving member or the code won't compile. ASCII is the intended medium for this input-data export, so I'm switching all four calls to EksportMediumTypeEnum.ASCII. Neither Database nor XML fits. The save order and the status handling around the calls stay exactly as they are.

Other code probably still switches on or stores the File value: the exporter behind EksporterInndata, configuration, or anything that persisted the numeric 3. I still need to search the whole solution for EksportMediumTypeEnum.File. I also need to check whether a stored integer 3 can still be read somewhere and now map to no enum member. A test should confirm that each of the four registration paths, both automatic-inn cases included, exports with the ASCII medium. It should also confirm that CA and CB registrations are still exported even though they skip the status update.